The client does not handle several server messages it now receives. Bankruptcy-subsidy notices (ids 2210–2214), activity data for the shark-hunt ranking, the growth fund and artifacts (2220–2222), and the arena's lobby and in-match messages (3030–3035) are not registered, so they never reach the game. The subsidy popups, activity panels and the arena mode therefore cannot work. Item-change updates also do not reach the shark-hunt activity. Each of these messages should be parsed and routed to the part of the client that owns it. In-room arena messages should reach the running match.

This file is the client's message registry. Each `Add` call maps a server message id to a factory that builds the typed message from JSON. It can also take an event name and a handler that pushes the parsed data into a singleton. Ids with no entry probably never become typed messages, so the subsidy, activity and arena features have nothing to react to. The fix is more entries here, not changes to the dispatcher.

Lobby-side data has to be stored as soon as it arrives, whether or not a window is open. So for 2210–2214 I forward each message to the matching `Benefit.inst` handler. For 2220–2222 I copy the parsed fields straight onto their holders: `ActivityHuntShark.inst` gets the heroes and rewards, `ActivityGrowthBigGift.inst` gets the unlock flag and both reward rows, and the static `ArtifactData` gets items plus reward and buy additions.

The arena lobby messages 3030–3032 follow the same pattern. They set `Arena.inst.matchList`, the info object, and the reward list. From the info I also copy the task score into the static `Arena.arenaTaskScore` and the rewarded flag into `isArenaTaskRewardEnd`. That way code reading those fields does not have to dig through the message.

The in-match messages 3033–3035 (sync, nearly-end, match result) are different. They only matter while the room view exists. The room view now listens for "MsgArenaSync", "MsgArenaNearlyEnd" and "MsgArenaMatchResult", so I register these with a factory only. This assumes the dispatcher raises an event named after the message type when no event name is given, which I should confirm. Putting handlers on a singleton here instead would leave state lying around after the room is gone. The listener approach ties the updates to the view's own Listen/Ignore lifetime.

The existing item-change handler already updates `HandlerPlayerProperty` and `Bag`. The shark-hunt activity also tracks item counts, so it needs the same `MsgChg`. I add `ActivityHuntShark.inst.ChangeData` alongside the other two, before the "item_info_chg" trigger fires, so listeners see consistent data.

Other places need work too:
- Every referenced message class must exist with the fields I read, such as `MsgGrowUpFund` with its two row lists.
- The target members must exist on `Benefit`, `ActivityHuntShark`, `ActivityGrowthBigGift`, `ArtifactData` and `Arena`.
- Registration order does not matter since lookup is by id, so placing the 3030 block next to 3025 is fine.

Tests should pin down the following:
- Dispatching 3035 after entering an arena room opens the end window with the right score, rank and reward row for the rank band.
- Dispatching 3033 updates the other seat's score and bullets without touching the player's own.
- Closing the end window returns to the lobby.
- Dispatching 2221 fills the growth-fund singleton with both lists.